Restoring a backup restarts the app even when some files fail to copy. The catch in CopyDirectoryContents only logs the failure. The user is left with partly restored data and no visible error. The app should restart only when every file is restored. Otherwise it should keep running and show the error.

Right now CopyDirectoryContents catches any exception per file and logs "Failed to copy file" with the path, then moves on. RestoreBackup calls it and then App.Restart() unconditionally, so a partial copy looks like success. The restart also hides the logged failure from the user. The outer catch in RestoreBackup is probably already where errors get shown, so the fix is to surface a failure as an exception there. Changing CopyDirectoryContents to rethrow would abort the copy on the first bad file, and it probably has other callers, such as making backups, that rely on best-effort behaviour. Changing its signature to return a result would ripple through those callers, and the recursion probably also needs care.

So I'll record failures in a [ThreadStatic] static flag that gets set in the per-file catch. RestoreBackup resets the flag before the copy and throws an IOException if it is set afterward. A static flag covers nested recursive calls without threading a return value through them. ThreadStatic keeps concurrent copies on other threads from clobbering it. The service-side restore class needs the same treatment. A test should force one file copy to fail and assert that the app does not restart and that the error reaches the handler. A clean restore should still restart.